The job tests only cover starting up, signing in, the test-drive offer and the controls screen. Options, statistics, the trial purchase entry, quick race settings, and locked tracks and orientations go untested. The next jobs should be covered in a sensible play order that does not follow their job numbers. Each test plays on from where the one before left the shared game, so they must run in the order they are written, not by name. Picking menu items and answering message boxes should also stop depending on where the cursor happens to be.

The test class shares one running game and uses a name-based orderer, so J01 runs before J02 and so on. The helper `choose(count)` presses DPadDown `count` times and then A, so it only reaches the right item if the cursor starts at the top. Each message box is handled by the same three steps written out by hand: wait until `Game1.message.getTitle()` matches and `counter > 1`, then press a button. The frame limits for that wait differ from test to test: 10, 30, 100 and 200.

I want to add the options, statistics and trial-purchase jobs (J24, J26, J27) before the quick race jobs (J06–J08). Options and statistics start and end on the main menu. The quick race jobs go deeper and end by backing out of player selection. The job numbers come from the job list and do not match that play order. Sorting by name would run J06 first and break the chain. Renaming methods to force the order would lose the link to the job numbers. So I am replacing the name orderer with one that sorts by each method's metadata token, which follows the order the methods are declared in. The `TestCaseOrderer` attribute then names that orderer instead.

Cursor position is the second problem. After a job the main menu cursor may not be at 0, and J27 checks that `menuItemSelected` goes back to 0 after choosing item 7. So `choose` should take a target item, not a count. It should press DPadDown until the static `menuItemSelected` equals the target, with at most 20 presses, then assert that the item was reached. I also need `select` on its own, because the options and quick race tests press shoulder buttons on an item instead of A. That relies on DPadDown wrapping past the end of each menu, which the loop limit and the assertion will catch if it does not. I am folding the repeated message-box steps into `answer(title, button)` with one 200-frame limit. That makes some waits longer than before, which only affects how quickly a failure shows up.

The options job checks these things:
- holding a shoulder moves music volume above 50 and sound-effect volume below 50, and each matches `MediaPlayer.Volume` or `SoundEffect.MasterVolume`;
- the in-game-music and split-screen toggles flip;
- X resets the defaults.

I delete the save file before leaving so that its reappearance proves leaving the menu writes it. After `resetStorage` and waiting for `Idle`, the reloaded sound-effect volume must match what was set. Recalibrate has to reach game state 5 and return to menu 6 after A.

The statistics job checks that each choice advances its selection counter. The trial job confirms the purchase entry and "Quit Game" sit at items 7 and 8, and that choosing purchase leaves the game in trial on menu 0. The quick-race settings job cycles items 1 to 5 up and then back down. It compares against a snapshot taken before, which is only meaningful if `GameSaveData` copies by value, and I still need to check that. The track job expects "Track Locked!" for track 6 and the trial-lock message for track 2. It then checks that track 2 opens once the game is no longer in trial, and restores trial in a `finally` so later jobs still see it.

The orientation job answers both lock messages, then sets `mirrorAndReverseUnlocked` to 3 so reverse mirror can be chosen. It asserts `Race.mirrorMode` is set and `Race.reverseMode` is -1, then puts the flag back to 0 so later jobs start locked again. It ends by waiting for the player-selection intro, pressing A then B, and expecting to land back on main menu 0. That last step leaves the game where the next job expects it.